Converting an ExtensionObject with `To<T>()` has to recognize bodies that hold a wrapped value of the requested type, now that encoded values are carried in a different wrapper. Otherwise the caller gets an InvalidCastException instead of the typed value. Unwrapped bodies should keep converting as before.

`To<T>` checks whether `extensionObject.Body` is an `OpcData.Encodable<T>` and, if so, returns its `Instance`. Otherwise it casts `Body` directly to T. That direct cast throws InvalidCastException on a type mismatch, and NullReferenceException when Body is null and T is a value type. The decoding path now builds an `EncodeableWrapper<T>` and hands back its `Value`, so `To<T>` should match on that wrapper instead. Its `Value` is apparently not typed as T, because the decode path casts it, so I cast with `(T)encodable.Value`.

I keep the fallback cast and its exception behaviour unchanged, and I reword the comment to name the new wrapper. Other references to `Encodable<T>` probably need a look as well. A test should cover three cases: a body wrapped in `EncodeableWrapper<T>` returns the inner value; a plain T body still casts; a body of the wrong type still throws InvalidCastException.